The orientation-settling test for the pose estimator is written as a single-case theory. It takes a Type parameter and builds the estimator through reflection. Only the Mahony estimator is ever exercised. The test should state plainly that it checks the Mahony estimator, be simpler to read, and construct the estimator directly.

The test runs as a Theory with exactly one InlineData entry, typeof(MahonyPoseEstimator). It builds the estimator with Activator.CreateInstance(estimatorType, 100f, AxisSystems.ENU) and casts the result to PoseEstimator. That reflective construction hides the constructor call from the compiler. A signature change would fail only at run time, and the generic name EstimatorSettlesOnTheSensorOrientation implies a coverage the test does not have. I'll make it a Fact named MahonyEstimatorSettlesOnTheSensorOrientation and construct it with new MahonyPoseEstimator(100f, AxisSystems.ENU).

The rest of the test body stays the same. That includes the 40-degree rotation about (1, 2, 3), the accelerometer and magnetometer readings derived from it, the zero gyro, the WlSensor at 100 Hz, and the 20000-iteration settling loop. The estimator variable's type becomes the concrete class. If the file then has no other use of Type or Activator, I'll check whether the System using is still needed, though Math probably still needs it. Other test files are being trimmed alongside this one, so this belongs to a wider test cleanup.